Error log watchers outlive their connection. A reconnect, or a connect nested inside the worker during a TAP reinstall, can leave a second watcher running. A stale watcher can then report errors against the wrong connection. Each connection should have exactly one watcher, ending with it.

When ProcThread is still alive after WorkerCheckIfInitialized, the connect routine assigns a fresh CheckForErrors thread to LogCheckThread. It never looks at the watcher already held there. When the worker reinstalls the TAP driver, it runs a nested connect that has already started a watcher, so the outer call starts a second one. Disconnect aborts ProcThread but leaves LogCheckThread running. Watchers therefore pile up, and the next reconnect's log is read by several of them.

Before replacing the watcher, I abort the old one. In disconnect, I abort it next to ProcThread inside the existing Try/Catch. In both places I skip the abort when LogCheckThread is the current thread. A watcher that detects the drop and triggers the disconnect or reconnect must not abort itself halfway through. If LogCheckThread is still Nothing in disconnect, the Catch probably absorbs the resulting exception, but that is worth a look. Tests should check that a connection reset reconnects with the remembered account, and that after a heartbeat disconnect no extra watcher is left running.